In the reward-view code, locals carry generic names like `gameObject` and `component`. They hide what each value holds, and `gameObject` echoes the MonoBehaviour property of the same name. Readers of `InstantiateRewardView` and the gifting reward setup should see at a glance what each local holds. Behaviour must stay exactly as it is.

Today `InstantiateRewardView` instantiates `rewardViewPrefab` under `m_rewardsContainer` into a local called `gameObject`. It fetches the `LeaderboardRewardView` into `component`, returns null if that is missing, and otherwise calls `Setup` with the index, the rank text from `GetRankText` and the reward group. Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property, which is confusing to read and easy to misuse in later edits. `component` says nothing about what the value is. I'll rename them to `rewardObject` and `rewardView`. I'm not extracting helpers or restructuring; a pure rename keeps the review trivial.

The null check, the arguments passed to `Setup` and the return value all stay the same, so no edge case moves. The gifting opening state has the same `component` pattern in its loop and in the icon instantiation method, so I'll rename those to `rewardView` as well for consistency. No new test is needed. Existing behaviour checks, if any, plus a clean compile should cover it.